The license state names used across the products don't match the single set of states the license store now defines. Code still refers to older names (valid, not found, expired variants), so it no longer lines up or builds. Each check should use the shared states so behaviour stays consistent.

Right now `updateEnabledState` works out a local state. It starts at `OzLicenseState.Valid`, moves to `License_notfound` when `GetBestLicenseCode` returns null, and to `License_expired` when the code `IsExpired`. The switch then disables the control and makes it read-only for the two bad states, and enables it for `Valid`. The enum now holds `Trial`, `Activated` and `Expired`, and is gaining a "no license stored" member `NotLicensed`. The old names have no place in it, so this method and its siblings have to move over to them.

I'm doing a straight mapping: `Valid` becomes `Activated`, `License_notfound` becomes `NotLicensed`, and `License_expired` becomes `Expired`. The control's behaviour for each case stays as it is. I won't add aliases to the enum, because several products each invented their own names (`Licensed`, `Registered`, `Active`, `TimeLimitExpired`), and one vocabulary is the point. The trial-signature method and the other `GetLicenseState` comparisons need the same replacements, and the rest of the project still needs a look for leftover names. A test should check that the control is disabled and read-only with no stored code and with an expired one, and enabled with a current one.